When a SQL statement in the MySQL helper uses the same @name twice, the helper adds that parameter to the command twice, and the statement fails instead of running. The transactional batch method and the multi-statement execute path can also fail when the connection is not already open. Repeated names should just work, with the first value bound, and batch execution should not depend on the caller opening the connection first.

The helper builds one MySqlParameter per @name occurrence in the SQL text, binding values by position, so a name that appears twice produces two parameters with the same ParameterName. The loop that fills cmd.Parameters adds every one of them, and probably a MySQL parameter collection rejects or mishandles the duplicate name, so any query reusing a name breaks. I want to keep positional binding and the rule that each occurrence still needs a value, so existing callers pass the same arrays. In the add loop I skip a parameter when cmd.Parameters.Contains already reports its name; the first value then serves every use, and I update the comment near the positional binding to say so. Rejecting duplicates instead would break callers that supply matching values.

Separately, the transaction path calls BeginTransaction, whose comment says the connection must already be open, and the plain loop calls ExecuteNonQuery, yet neither makes sure of it. I open myConnection when its State is not Open, just before each. A test should run a statement using one name twice and check it succeeds with the first value, and run both batch paths against a closed connection. Whether myConnection is disposed after use is worth a look.